When a user picks an export calendar that has no ExternalID in the schedule export step, the check marks in the list stay as they were. The picked entry should be the only one checked, so the list matches what will actually be exported.

The selection handler sends the analytics event and then updates check marks only when the chosen ExportCalendar has a non-empty ExternalID. In that case it checks exactly the entries sharing that ID. A calendar without an ExternalID is still stored as the selected calendar, since the field is set directly afterwards, but its check marks are left alone. The list can then show stale checks or none on the chosen entry. I add an else branch that walks ExportCalendars and checks only the entry that is the same object as the selection.

I compare with ReferenceEquals rather than ExternalID equality or value equality. Many calendars may have an empty or null ID, and matching on that would check all of them. The comment above the branch needs rewriting to describe the new behaviour. A test should select an entry without an ID while others are checked and confirm only that entry ends up checked. The existing ExternalID matching should keep working as before.